The partial-class file that wires InkPadWindow's view connection ids is named InkPadWindow.4.xaml.cs, which says nothing about its contents. Give it a descriptive name, and keep the build tests checking the wired connection ids against the generated view.

The build tests read the wiring file from ProgramDir by its literal name, InkPadWindow.4.xaml.cs. They collect its Connect cases with ConnectCases and compare them against the cases in obj/Configuration/net48/InkPadWindow.g.cs, asserting 162 wired cases. The class summary names the same file. Once the file is renamed, Path.Combine points at a file that no longer exists, and the test fails before it checks anything. So the path string and the doc comment both have to change to InkPadWindow.Wiring.cs. I keep the literal file name rather than locating the file by pattern, because the test should fail loudly if the wiring file goes missing.

Outside this file, the rename itself and any project item that lists the file by name probably need updating as well. That is worth checking in the csproj. The test still pins the count of 162 and that the wired and generated ids match.